Applets can ask for several things to happen to their view, but the page ignores some of them. A control shown or hidden before the view exists stays as it was. A user control swapped into a container disappears on the next postback. A title set by the applet never reaches the browser. The answer a user gives in a message box or question box never gets back to the applet's rule. The page should honour all of these so applets behave the same whatever the timing.

Today the page's OnInit builds m_MarkupControls from AllControls(this) and then rebuilds dynamic entries from state. Later it applies Applet.PendingValues to view controls and clears them. The pre-render step moves Applet.PendingCommands into m_Commands and writes them out as script. Nothing in the page reads Applet.PendingVisibility, Applet.Swaps or Applet.ViewTitle, and nothing handles a postback from script. So ShowControl calls made before the view exists, SwapView across requests, the view title, and message-box answers are all lost.

Swaps have to be loaded in OnInit, before m_MarkupControls is captured and before the dynamic controls are restored. That way the loaded user control sits in the tree early enough for its viewstate and events. I'll look containers up with ViewControls().OfType<UserControlContainer>() and match on ID or ClientID, because SwapView accepts either. Keeping this in an internal LoadSwap lets the applet call it directly when the page already exists. Pending visibility follows the same pattern as pending values. I iterate over a ToList() copy and then clear it, and skip any ID that FindViewControl can't resolve. The title is set in the pre-render step only when ViewTitle isn't null, so pages that set their own title keep it.

For answers, the message-box script posts back with the event target "wxrule" and an argument of "Rule|Answer". I split on the first '|' only, so the answer itself can't split further. With no '|', I raise the rule with no arguments. Tests should cover a swap that survives a second postback, a hidden control applied on first load, and a Yes/No answer reaching the named rule with "Yes".